The look builder picks out the eyebrow-filling, lipstick and contouring stages by comparing against stage IDs typed out as bare strings in several places. A typo or a rename elsewhere would make these checks quietly fail, and the brow, lipstick or contour colours would stop being applied. The comparisons should use the project's shared stage identifiers so they stay consistent with the rest of the code.

Inside the loop over stages and their options, the builder matches `Stage.StageID` against the literals "ID_Stage_EyebrowFilling", "ID_Stage_Lipstick" and "ID_Stage_Contouring". The lipstick literal also appears a second time in the `style.GetSteps(...)` lookup, which takes the first step's `ColourPropertyID`. Repeating these strings by hand is fragile. If one copy drifts, the matching branch never runs: `_setBrowFillColours`, the `FaceTracker` lipstick colour, or `_setContourColours` would simply not be called. The `GetSteps` lookup could also miss and break the `[0]` index. Nothing would warn about it.

I'll switch each literal to the matching `StringIDs` entries: `ID_STAGE_EYEBROW_FILLING`, `ID_STAGE_LIPSTICK` and `ID_STAGE_CONTOURING`. The lipstick constant covers both the comparison and the `GetSteps` call. Before doing that, I need to confirm those entries exist and hold exactly the current string values, because a mismatch would change behaviour. If they do, the runtime behaviour stays the same. I'll grep for any remaining copies of these literals in the file and elsewhere. A test should build a look containing each of the three stages and check that the brow fill, the lipstick colour sent to `FaceTracker` and the contour colours are all still applied.